The "collect coins in a single game" achievement shows inflated live progress and can report completion too early. Coins carried over from an earlier run are counted alongside the current run's coins. The achievement should reflect only the coins collected in the current run, because that is what its goal asks for.

Right now LiveCheckProgress and LiveProgressFrac both add progressCollectCoins to Coins.Instance.coinsInSession before comparing against goalsCollectCoins or dividing by it. The old comment even admits the stored value can already contain this run's coins once CheckProgress runs, so those coins can be counted twice. When the stored value comes from an earlier run, its coins leak into a "this game" goal. Either way the live bar overshoots, and the achievement can pass the threshold without the player earning it in one session.

The simplest correct reading is that the live view uses coinsInSession alone. Resetting the stored field at run start would be more fragile. The early return on completed stays as it is. The Description(live) path and CheckProgress probably still need a look to confirm they agree. A test should set a nonzero stored progress and then check that the live check and fraction depend only on coinsInSession, including the case where coinsInSession exactly equals the goal.